The camera state classes contain misleading names. The handler subscribed to LeanTouch's tap event is called as if it handled finger-down. A local that holds a hit Restaurant is called "dish". A few other locals and fields in the camera code have vague or unclear names. We want names that say what the code actually does, so readers aren't misled. Behaviour should stay the same.

In CameraSwipeMove, OnEnter subscribes a method called FingerDown to LeanTouch.OnFingerTap, and OnExit removes it. So the name suggests a press event when it actually fires on a tap. CameraFocusedRestaurant has the same mismatch. I'll rename both handlers to FingerTap. I'll also rename the method declaration and the += and -= sites together. That way the unsubscribe still targets the same delegate and no stale handler stays attached after OnExit.

Inside the tap handler, the raycast result goes through GetComponentInParent<Restaurant>() into a variable named dish. That is simply wrong for what it holds, so it becomes restaurant everywhere it is used: the null check, the mRestaurantToFocus assignment and the RequestState("Focus") call. While I'm on this, a few related names elsewhere in the camera code are worth fixing in the same pass. In CameraState, ortoWidth is really half the visible width, so it becomes halfWidth. In CameraController, mfactor is the side margin beside the menu background, so it becomes mSideMargin. Also in CameraController, tempX in SetCameraLeft and SetCameraRight is the tween target, so it becomes targetX, and Desc becomes desc.

Every one of these is a private method, a local, or a private field, so nothing outside should reference them, though a quick search is still worth doing. There are no behaviour changes, so there is nothing new to test. The check is that it compiles and that tap-to-focus and swipe panning still work as before.